Three problems in the stock opname screen. First, the count slip prints on a single page, so when there are many items the rows and the closing totals and signature block run off the bottom of the paper. It should continue onto further pages. Second, posting an opname works out the difference from the system stock saved in the grid, which may be out of date if stock moved after the draft was made. It should use the item's live stock at the moment of posting. Third, the stock card starts at the current month for items with no opening-balance entry, so their earlier movements are left out. It should start where the item's history starts.

Today PdOpname_PrintPage walks every row of dtItems in a foreach. Each row takes a fixed height of 25, plus 20 when it has a note. After the rows it draws a separator line, the totals and the closing block. It never sets HasMorePages, as its own summary says. With enough items, the drawing simply continues past e.MarginBounds.Bottom and the output is lost. I want the slip to paginate the same way the working-paper print already does with printKK_RowIndex.

I'll add a printOpname_RowIndex field and make the loop an indexed for that resumes from it. Before each row I check whether currentY + 45 would pass the bottom margin. 45 is the tallest a row can be, 25 plus 20 for a note. If it would, I set HasMorePages and return, and the next call picks up at the same row. The check only applies once at least one row has been drawn on the current page. That keeps a page from breaking before any row is placed, so the loop cannot run forever. After the loop I check again, with a larger reserve of 185 for the separator, totals and signatures. If that block doesn't fit, it moves to a fresh page. On that page the starting index already equals the row count, so no row is drawn and the guard cannot fire, and the block is drawn. The header section earlier in the method runs on every call, so it probably repeats on each page; I should confirm that looks right.

The grand total totalNominalSelisihGlobal builds up inside the loop, so on a later page it would start from zero. Rather than keep another field, I recompute it at the start of each page by summing Nominal_Selisih over the rows already printed. It stays a signed sum, as before. The index also has to go back to zero whenever a print starts. Otherwise, printing from the preview after viewing it, or opening a second preview, would begin mid-table. Hooking BeginPrint on the PrintDocument covers both cases. I'll also update the doc comment.

For posting, sys comes from the STOK_SISTEM grid cell, the value captured when the draft was built. If sales or purchases happened since then, the difference and its value are wrong. When statusMode is "POSTED", I'll read Stok_Total from Items for that ItemID with FOR UPDATE on the same command, which is probably inside the posting transaction. That locks the row while the adjustment is applied. Drafts keep the grid value, because nothing is committed to stock for them.

For the stock card, the first month is set from the 'AWAL' entry if there is one, and otherwise stays at the current month. An item that never got an opening entry therefore starts its balance series now and skips its real history. I'll add a fallback to the date of the first row of history. That assumes history is sorted by date ascending, which I should check in the query that builds it. An item with no movements still defaults to the current month.

Tests should cover a few things. An opname with enough rows, some with notes, should spread across several pages with no row lost or repeated, and the final total should equal the sum over all rows. A list that fills a page exactly should push only the closing block onto a new page. Printing twice should restart at the first row. Posting after stock has changed should compute the difference from the current Stok_Total. An item without an 'AWAL' entry should show a stock card starting at its first movement's month.